In the sliding list-entry show/hide effect, the "show complete" and "hide complete" notifications can fire before an entry has finished animating. Later entries in a list are affected most. Listeners that read the entry's state on completion see it mid-slide. Completion should be reported only once the entry's own tween has actually finished.

Each tween in the show and hide paths is started with SetDelay(_renderer.index * delay) and lasts showTime (or hideTime). The completion Invoke, however, is scheduled at showTime + (t.childCount - 1) * delay. That is, it depends on how many children t has, which is unrelated to the entry's position in the list. An entry with a single content child but index 3 therefore reports completion at showTime, while its slide is still running for another 3 × delay. The timing should mirror the tween's own schedule: index × delay plus one tween duration. The same mismatch exists in the hide path with hideTime, so both Invoke calls need the fix, and the misleading comment needs updating.

Index 0 reduces to exactly the tween time, which is correct. A test should build an item with one child and index 3, set offsetPos, showTime and delay, and check that child.localPosition.x is at rest (0) when onShowComplete fires.